On Mono, scrolling screens currently stop every box anchored to both top and bottom from stretching with the window. That fixes a runaway-growth bug, but it also freezes boxes that sit entirely inside the design area above the bottom-docked controls, which could safely grow. Only the boxes that actually cause the growth should keep their designed height.

In the current loop, any child of the screen with Dock = None whose Anchor includes both Top and Bottom loses its Bottom anchor. The reason is that under Mono such a box is laid out against the scroll area, and that area is itself sized from the box and the bottom-docked controls. A box that reaches into those docked controls or past the design area pushes the area larger on every layout pass. Its grid then outgrows the view, and clicking a row scrolls the toolbar away. A box that ends above the docked strip does not feed that loop, so stripping its anchor only costs resizing for nothing.

I plan to sum the heights of all Dock = Bottom children once, before the loop, into `docked`. Then I drop the Bottom anchor only when box.Bottom + docked > clientNow.Height, meaning the box overlaps the docked strip or extends past the client height this code measures. The check is strict, so a box that ends exactly at the docked edge keeps stretching. Boxes that are docked or not anchored both ways stay as they are. I still need to check that clientNow is the design-area height at this point and not a value that has already grown. A test should show that an overlapping box keeps its height across repeated layouts and that a box clear of the docked controls still grows with the window.